The RPC message writer and reader handle strings and raw byte runs of known length. They cannot carry a byte array whose length the receiver doesn't know. A null array can't be sent either. Calls that pass blobs of data need a byte array to round-trip as one value, with null kept distinct from empty.

Today the writer has Write(byte[] data, int len), which emits only the first len bytes with no length. The reader's Read(byte[] data, int len) fills a buffer the caller already sized. The string reader shows the existing convention: an int length, -1 meaning null, then the bytes. I'll follow that same convention for whole arrays, so a byte array prefixed by its length becomes a single value. I'll add a Write(byte[]) overload that writes -1 for null, otherwise the length followed by the existing raw write. The matching Read(out byte[]) reads the length, gives null when it's negative, and otherwise allocates and fills through the raw read.

An empty array must still come back as empty, not null. Overload resolution needs a look at call sites that currently pass a byte array alongside a length, but those still pick the two-argument form. A test should round-trip null, empty and non-empty arrays, and check that a following value is still read correctly.